Describing the metadata differences between two versions of a media item crashes when the same metadata identity appears more than once on either side. The description should handle repeated identities by comparing all of their values, so that the change summary is still produced instead of throwing.

Right now DescribeMetadataDelta builds one dictionary per side with ToDictionary keyed on Identity, mapping to Canonical(Value). A comment even notes that this throws when an identity appears twice. Metadata with multiple values per identity, such as several tags or keywords, is probably legitimate, so the whole delta description fails on ordinary input. I could keep only the first or last value, but that would hide real changes in the other values. Instead I group by Identity and join the canonical values, in their existing order, with a newline into a single string per key. The existing comparison, a union of keys filtered by a missing key on either side or unequal strings and capped at eight listed identities, then keeps working without changes.

Because order matters here, reordering repeated values counts as a change. That seems acceptable, but I should confirm it fits how callers read the message. A value whose canonical form contains a newline could in theory make two different lists join to the same string. Tests should cover a duplicated identity on one side, on both sides with equal values, and on both sides with one value changed, and check that no exception is thrown and the right identities are reported.